The statistical report classes each name the optional SQL filter for outgoing-storage records differently: `str` in some, `wh` in another, and some report documents also carry misleading copied names. This makes the reports harder to read and compare. The filter variable should have one meaningful name across the reports, and the reports should be tidied to match, without changing any report output.

In this monthly report the clause that leaves out Consumption IDs starting with C, used when SysDispositionFCD.OutStorageSellReport is on, sits in a variable called `str`. It is then passed as the {2} argument to string.Format in the query that groups by year and month. Other report classes do the same with `str` or `wh`, while at least one already uses `outstorage`. I am renaming it to `outstorage` everywhere so the purpose of the fragment is clear and the reports read alike. A shared helper that builds the clause could come later, but a rename keeps the work purely mechanical.

Nothing about behaviour should move. The clause text, the argument order and the date bounds (start date up to the midnight after the end date) stay exactly as they are. In the files I touch I also rename copied identifiers such as `rptMdcMstSumReport` and `bindTypeName` so they fit their reports. A check should confirm the generated SQL is unchanged, both with the setting on and off.